Tests that change a game's options in a data view, card sheet view or call sheet view can leave those changes in the saved default options when the workspace closes. The tests then leak into each other and into the user's settings. Closing the workspace from a test should leave the saved defaults untouched.

Right now Workspace.Close in the test helper module does three things. It returns early if FormWorkspace isn't visible. It queues ten "No" answers so any save prompts get declined. Then it closes the window, pumps and checks all answers were consumed. Declining the document save prompt doesn't stop the views from writing their options as defaults. Each view has a CheckBoxItemSaveOptions that probably drives that on close. New tests such as the ones toggling ColumnActive or switching to the card sheet tab change state, and it can stick.

Before closing, I'll walk every tab in ws.TabControlDocuments and every UGameDoc inside its AttachedControl. For each game I'll uncheck the save-options box on MyDataView, MyCardSheetView and MyCallSheetView. I'll put that in a public KeepOptions so a test that closes a single game can call it too. A tab without a UGameDoc just yields nothing. A test should confirm the defaults file or settings are unchanged after a test edits options and closes.